The Notas save-and-reopen test is unreliable under Mono. It types the path of a file in the test data folder into the save dialog and then the open dialog, but Mono's file dialog opens in whatever folder it used last. That folder may no longer exist, and when it doesn't, the dialog does not simply accept the file and close. The helper that answers the dialog assumes one click is enough, so the test can hang or fail without saying why. The test should answer the dialogs the way a user would, and when it goes wrong it should show what the dialogs reported.

Today `Choose` returns an `Answer` whose timer polls every 30 ms until the dialog's private `form` is visible. It then writes the file path into `fileNameComboBox`, clicks `openSaveButton`, and returns True, which stops the timer after that one try. If the click does not close the dialog, nothing retries. Under Mono the likely cause is that the dialog opens in a remembered folder that is now gone, so the first click never takes effect. The test then sits in a dialog that nobody answers.

The fix has two parts. First, I set `InitialDirectory` to the folder of the target file before the dialog shows, since a user would start there too. Second, the callback reports success only once the form is no longer visible, so the timer keeps trying until the dialog really closes. I also change how the Tick handler drives the timer. It now stops the timer first, calls `done()`, and restarts the timer only if `done()` returns False. A click inside `done()` can run a nested message loop through a message box or the dialog's own handling, and this way that loop cannot fire Tick again while the previous tick is still running. The NovoCadastro test has the same problem with its open dialog and gets an `InitialDirectory` fix too, but it starts the dialog in the data folder, one level above the file's `exames` folder.

While I track this down, I wrap each click in a `Dialogs` scope and print its collected `Texts`. Any message box raised by saving or opening then shows up in the output instead of blocking silently. The test still asserts that the reopened text equals the saved text after trailing CR/LF are trimmed, because `PrintLine` ends the file with a line break. That assertion also confirms that both dialogs really completed.